When the lobby loads, the buff manager never fills its buff templates from the buff XML, so nothing can be looked up by name and no buff can be applied. The manager also never reports that it has finished loading, so code that waits on it stalls. I want it to work like the projectile and AI managers. It should read the buff data once the asset bundles are ready and make one template per buff entry. Each template uses the buff class its type names. Bad or duplicate entries and unknown types should be logged and skipped. When it is done, it should report that loading is finished.

Right now BuffMgr has GetBuff(string buffName), which looks up templates by name. Probably nothing fills m_Buffs from data at startup, and nothing sets completeLoad. The projectile and AI managers are getting a LoadXML coroutine that GameMain.LoadXML starts on entering the lobby, and BuffMgr needs the same thing. It also has to keep to the same order. It waits until AssetBundleMgr.instance exists and its completeLoad is true. Then it waits on Ev.WaitForLoadAssetBundle("xml_buff", "buff", typeof(TextAsset)). Then it fills m_BuffInfo through XmlOperationMgr.Instance.LoadXmlData, which returns false when the bundle lacks the asset.

I'm copying the ProjectileMgr shape on purpose rather than building something new. That means one GameObject per entry, parented under the manager, keyed by name, with the bundle unloaded afterwards using UnLoad("xml_buff", false). The part that differs is the component. Projectiles all use one Projectile class, but buffs come in many subclasses chosen by info.buffType. A switch over BuffTypes that calls AddComponent<T> is explicit, and it lets me return null for a type it doesn't know. I'd rather not build the type from its name, since the names don't match exactly: BuffTypes.BuffHPRecovery maps to the class BuffHpRecovery, so matching on the type name would quietly fail there.

Edge cases come next. An entry that is null, has an empty name, or repeats a name already in m_Buffs gets logged through DebugFileLogger and skipped. The first entry with a given name wins. An unknown buffType gets logged, and the new GameObject is destroyed so no empty object is left under the manager. I only parent the object and set buff.buffName after I know the component exists. When the XML fails to load, I skip the unload. completeLoad still becomes true, so anything waiting on it doesn't hang, though it will find no buffs. Unlike ProjectileMgr, I don't deactivate the templates. Whether GetBuff expects them active, or how it copies them, still needs a look.

Other things must change too. GameMain.LoadXML has to start this coroutine. m_BuffInfo.buffs needs entries carrying buffName and buffType. Every BuffTypes value that is really used needs a case in the switch. If a new buff subclass is added later without a case, it will show up as an "unknown buffType" log at load time.

A test should check a few things. Each listed buff name should resolve through GetBuff to a component of the right subclass, with buffName set, including the BuffHPRecovery-to-BuffHpRecovery case. A duplicate name should leave only the first entry. An unknown type should leave no child object behind. completeLoad should become true in both the success case and the missing-asset case.